When the document already contains a table before the cursor, the button that inserts a numbered table fills the wrong one: the new values overwrite the first table in the document and the freshly inserted table stays empty. The new table should receive the values.

Right now the code types a paragraph, adds a table at the selection with `.Tables.Add` and throws away the return value. It then fills cells through `.Tables(1)`, which is simply the first table in the document's collection, not necessarily the one just added. In a blank document the two are the same, which probably hides the bug. But any table earlier in the document gets its cells overwritten with i*j*10000. If that table has fewer than x rows or y columns, the `Cell` call may also fail.

The direct fix is to keep the `Table` that `Tables.Add` returns in a local `tbl` and write through `tbl.Cell(i, j)`. I could instead look the table up by the selection range, but the return value is exact and simpler. Nothing else in the loop needs to change.

A test should open a document that already contains a small table, place the selection after it, and click the button. It should then check that the new x-by-y table holds the products while the earlier table is untouched.